The page setup is supposed to default to A4, but the paper size chosen in code does not always end up in the dialog's page settings, so printing can start on a different paper size. Setting A4 should reliably take effect.

Right now the code sets RawKind to A4 directly on pageSetupDialog.PageSettings.PaperSize. That only works if the PaperSize getter returns the very object the settings keep. It can instead hand back a copy, and then the A4 assignment is made to a temporary object and dropped. Landscape and the margins are set as plain properties on PageSettings, so they are not at risk in the same way.

The fix is to read PaperSize into a local, set RawKind to A4 on it, and assign it back through the PaperSize setter. That works whether the getter returns a reference or a copy. The comment above it that lists 11, 9 and 8 for A5, A4 and A3 still fits. One thing still needs a look: the printer may reject or remap a raw kind it does not support. A test should open the page setup and check that PageSettings.PaperSize.RawKind reads back as A4.